The update-check firework fetches the URL list, user segment and update list from the server with its own inline calls. The self-update firework does the same for its list. Each server fetch should live in one shared place, so other fireworks and workflows can reuse it without copying the calls.

Today the firework's Fire method reads the product ID from the current grade definition. With it, the method calls UpdateServer for the COUIF04020 module URL, the user segment and the update list, and assigns UrlList, UserSegment and UpdateList on the context directly. The self-update firework repeats the same pattern for SelfUpdateList. That duplication means any new workflow step has to copy these calls. I am putting the segment, update-list and self-update-list fetches into static helpers on FireworkContextExtendedService, next to CheckObtatoRegNo. The URL fetch goes onto FireworkContext as GetUrlList, defaulting to BizGroup.ManualRequest.

Each helper reads the product ID itself instead of taking a shared local. That costs an extra GetCurrentGradeDefInfo call, which I accept for simplicity. The call order stays the same: URL, then segment, then list. Once this is done, the System.Linq, OnlineUpdate, YmServer and Services usings here can go. A test should check that after Fire, the context holds the same UrlList, segment and update modules the inline code produced.